The supermarket test fixture keeps its own private helper for creating a named child GameObject under a parent with a set of components. Other game tests in the suite probably build prefab hierarchies the same way and need the same thing, so the helper is likely being copied from one test class to the next. I want one shared way to do this in the test support code, next to the existing field-setting helper. The supermarket tests should use it so there is no duplicate left to drift, and they should build exactly the same hierarchy as before.

Right now SupermarketTests defines a private static Under(Transform parent, string name, params System.Type[] components). It creates a GameObject with the given name, parents it to the given transform, adds each listed component type, and returns it. MarketPrefab uses it throughout to build the IBabiGame root with its AudioSource and BuyItemsGame, the Music child, the ItemBuy and Slot prefabs, Note, Stall, Cart and ChecklistPopup. The same method already reaches World.Set to wire serialized fields, so half of its scene-building support is shared and half is local.

The reason to move it is reuse. Other game fixtures that assemble a prefab by hand need exactly this child-creation step. If each fixture keeps its own copy, the copies can drift apart, for example one version using SetParent with worldPositionStays and another not. The World support class is already the place that stands in for what a scene file would do, since Set writes private or inherited serialized fields. Creating a child object fits there as well.

I'll add a public static Under to World with the same signature, using Type from System, and the same body: new GameObject(name), transform.SetParent(parent), AddComponent for each type, return the object. Its doc comment will say it makes a new active child of parent holding the given components. In SupermarketTests I'll delete the private copy and qualify every call as World.Under, including the nested ChecklistPopup/ChecklistItem call. I could leave a private forwarding wrapper so the call sites stay short, but that keeps a second name around for the same thing and invites the next fixture to copy the wrapper too. Qualified calls match how World.Set is already used.

The behaviour has to stay exactly the same. Order matters in the component list. Adding ParticleSystem before ItemBuy, or Image, Animator and Canvas before ItemSelling, means those components exist when the later component's Awake runs, and AddComponent on an active object fires Awake immediately. The shared helper must therefore keep adding components in the order given and keep the object active until the caller deactivates it, as happens with checkDone and background. Calls that pass no component types, such as the Slot prefab and the ChecklistItem child, rely on the params array being empty, and that still works.

Apart from the support class and this fixture, I should grep the other game test classes for their own private Under copies. Where the body is identical they can switch to World.Under. A copy that differs, such as one that sets a RectTransform or does not activate the object, needs a closer look before merging it in. The using directive that makes World available is already present here, since World.Set compiles.

For testing, the existing SupermarketTests are the main check. They should pass unchanged, because MarketPrefab builds the identical tree. If a small direct test of the support helper is worth having, it should confirm three things: the returned object's parent is the given transform, its name matches, and each requested component is present and active.